In season mode, opening the record tab needs to land on the player records and show the pitcher records first. Its own tabs should then switch between the pitcher and batter records. Today nothing confirms this. A test should hold the behaviour in place so regressions in the season screens get caught.

The season tests start a local GameServer, create a season through the CreateSeason helper and drive the UI through Live<T>() lookups. No test exercises the record tab. What I want pinned down is this: calling OnClickSeasonRecordTab on SeasonMainTabUI brings up SeasonMainPitcherRecordUI as the default view. After that, OnClickBatterRecordTab on SeasonMainRecordTabUI shows SeasonMainBatterRecordUI and takes the pitcher view away. Other files change alongside this one, but only in other tests (versus, rank-up and inventory), so nothing there touches those handlers or record views.

I'm copying the structure of the neighbouring tests, including the try/finally that disconnects GSERVER and stops the server, so a failure can't leak a connection into the next test. A fresh team id, "season-record-team", keeps this test's state apart from the others. The assertions check that one view is live and the other is gone, not just that something opened. The Null check matters because if the switch only adds the batter view on top, the test still fails.